The ladder view's edit-mode check that guards the rung collection uses a state called "None", but it really means "the view is being filled from an existing program". That misleads anyone changing load or edit behaviour. The guards should name that loading state plainly and behave the same.

Today Add, Insert and Remove on the rung collection update the backing LadderProgram only when ladderView.EditMode is not SSEditMode.None. In that case Add calls AddRung and asks CrossRefWindow to search again, Insert attaches the rung to the view, and Remove calls RemoveRung and RefreshAddresses. The rung-save path in the related command code uses the same test before calling ladderRung.Save(). The intent is clearly "skip the write-back while loading", because the program already holds those rungs. "None" hides that meaning. I'm moving these checks to an EditMode enum with a Loading value, probably defined elsewhere in this same round of work, so each guard says what it means.

The conditions must keep their exact polarity, acting on everything except Loading, or a load would add each rung to the program twice. In the other file I'm leaving the odd read through value.Rung.ladderProgramView as it is; its comment notes that read. Every other SSEditMode use and the place that sets the mode still need a look. A test should check that loading a program fills the collection without growing LadderProgram, and that Add and Remove in an edit mode do update it.